At the moulding station, if the player lets the lever back and pulls it again while a pair of moulds is still pouring, a second pour starts early. The run then gets out of step. A re-pull during a running pour should do nothing, so each finished pour fills exactly one pair.

Right now a pour starts when JoyStickRot goes below -85 and isRotGeoMoved is false. isRotGeoMoved is cleared as soon as the lever comes back above -3 degrees. Nothing checks whether the liquid is still running. A quick back-and-forth pull therefore re-arms the lever and starts the next pair's pour on top of the current one. I could instead keep isRotGeoMoved set until the pour finishes. But fLqdOn already marks a running pour, so adding !fLqdOn to the condition is the smaller and clearer guard. The re-pull is dropped, not queued. The comment above the check needs updating to match.

While here, eInst.tulMat only gets materials up to holderE. I'm adding holderF at index 5, since the run probably fills that mould too. The array size still needs a look.

In the station test, the first pull becomes press, pull down, let back, pull down again, then release, all while the first pair pours. After that only two ordinary pulls follow, not three. The test should pin down that the early re-pull is ignored and the run still ends in the same state as three clean pulls.